A progress bar column whose Maximum is not above its Mimimum quietly draws empty cells, so a bad range configuration goes unnoticed. The range should be enforced where it is set, so each cell's painting can rely on a valid range.

Today `Paint` in DataGridViewProgressBarCell bails out when the value is not numeric or when `column.Maximum <= column.Mimimum`. The second test hides a configuration mistake: the cell looks blank instead of the error surfacing where the range is defined. I want the column to own that invariant, so the per-cell check becomes redundant and I drop it, keeping only the `IsNumeric` guard. The odd spelling `Mimimum` stays as is, since other code probably refers to it.

This only holds if the column's `Maximum` and `Mimimum` setters, and whatever builds the column, reject a range where Maximum is not greater than Mimimum. I still need to check and change that. Without it, `rate` divides by zero or by a negative span and gives a nonsense bar. Tests should cover two things. Assigning an equal or inverted range must fail at the column. A valid range must still paint proportionally, and a non-numeric value must still paint nothing.